Opening a process from the menu always builds a whole new process page, even when a page with the same title is already on the navigation stack and will just be reused. The same happens when opening a process group. That throws away a full page and view model on every repeat tap. Only build a new page when a matching one is not already open.

Today both message handlers build the page first, a ProcessPage from selectedProcess or a BaseProcessPage from firstProcess.Value. Only then do they scan Detail.Navigation.NavigationStack for an existing page whose title matches the new page's title. The new page is passed to NavigationPage along with isProcessPageExists, so it is built even when the flag is true and it is probably never shown. Page construction is probably not cheap: it builds a view model and maybe bindings or subscriptions.

I'll compute the title from the source data and build the page only when nothing matches, passing null otherwise. For ProcessPage I'll compare against selectedProcess.TitleText, which I expect is what the view model's TitleText holds; I need to confirm that. For BaseProcessPage the page title is probably the first process's ProcessProperties.ProcessGroupName, so I'll use firstProcess.Value.FirstOrDefault()?.ProcessProperties.ProcessGroupName. If the list is empty that yields null, and I need to check how CompareEx treats null. NavigationPage must also accept a null page when isProcessPageExists is true; that still needs a look. Tests should pin down that a repeat open with the same title builds no page and leaves the stack as it is, and that a new title still pushes a page.